Three things go wrong when driving the simulated receiver through the port. A block read with an offset ignores the offset and fills the caller's array from its start. After a reset, applying the receiver settings again does not restore registers such as the block size. Captures that are fed only after Start, or that use a negative trigger delay, do not reliably return the samples that were fed. The second of two such captures should read its own pairs, and pre-trigger data should come back. Each case should give the data the caller expects.

The port's `Read(uint address, int length, int[] data, int offset)` says in its own comment that the offset is not passed on. It hands `data` straight to `m_Driver.Read`, so the words land at index 0 whatever offset is given. The driver call takes no offset. The least invasive fix is to read into a temporary array of `length` words and then `Array.Copy` it into `data` at `offset`. Widening the driver's signature would be the other option, but that would ripple into every driver implementation for one caller's need. The early return for `length <= 0` stays. If `data` is too short for `offset + length`, `Array.Copy` throws, which is better than silently writing to the wrong place.

In `Apply`, `m_RxFpga.Apply(port, force)` only rewrites registers whose cached values it thinks changed. After a reset the hardware registers go back to their defaults, but that cache probably still holds the old values. The register writes are then skipped and `BlockSize` stays at 0. When `m_NeedApply` equals `ApplyMasks.ApplyAll`, which I expect a reset leaves behind, I treat it as a forced apply. That reuses the existing `force` path instead of adding a separate way to clear the FPGA cache. The masks are still cleared afterwards as before.

The capture problems probably need work in code outside this test: how the capture read waits for data that arrives after Start, and how a negative `TrigDelay` selects the read window. I still need to look at those paths. The test only states the outcome.

The tests should pin each behaviour down. A read of 3 words into a 5-element block with offset 2 must give 0, 0, 7, -8, 9. Two captures in a row, with block sizes 1 and 2, are each fed 200 ms after Start from another task, and each must return exactly the words it was fed. With a block size of 8, complex IQ and a trigger delay of -100e-6, `TrigDelay` must read back negative and the capture must return the 16 IQ words. The delay is reset to 0 afterwards so later cases are unaffected. Finally, after the reset check, a plain `rx.Apply()` must bring `BlockSize` back to 4.